In this GUI code, the auth-server helpers still refer to the auth server type enum by the short name CEnumDefine. They are the code that returns the domain or address for an Active Directory, LDAP or NTLM entry, and the code that maps the server type to its display caption. Related UI classes now spell out DataObjectV719.Device.Common.CEnumDefine. The short name can bind to the wrong CEnumDefine or fail to resolve, depending on which namespaces are imported. These lookups should clearly use the V719 device enum so they compile and behave predictably.

Today two Select Case blocks branch on objAuthenticationServerInfo.WhatIsMyServerType. They compare it against CEnumDefine.AuthServerType.ActiveDirectory, Ldap, NtlmV1 and NtlmV2. The first returns ActiveDirectoryDomain, the LDAP ServerAddress or the NtlmDomain for both NTLM versions, and it runs only when IsEntry() is true. The second returns myServerType(0) through (3). Anything else gives an empty string. The short CEnumDefine name depends on whatever imports and namespace resolution are in effect. Across the project there is probably more than one CEnumDefine, so the bare name is ambiguous or may pick the wrong type. The sibling classes that handle edit flags are being moved to the full DataObjectV719.Device.Common.CEnumDefine path for the same reason.

I'll qualify every case label in both blocks with DataObjectV719.Device.Common. I could instead add or adjust an Imports alias, but that would still rely on file-level resolution, and it would differ from how the neighbouring code already writes things such as the EEditFlag comparisons in MfpTextSetting. Fully qualifying each reference is verbose, but it makes the meaning clear at the point of use. It also keeps this file consistent with the others being touched. The branch bodies, the order of the captions and the Case Else fallback stay exactly as they are.

Behaviour should not change as long as WhatIsMyServerType returns the V719 enum. I still need to check that its declared type is DataObjectV719.Device.Common.CEnumDefine.AuthServerType. If it isn't, the comparisons would mismatch or need conversion. A test should build one info object per server type and check each returned domain or address and each caption index. It should also check that an unknown type gives "".